Encoding a prescription for delivery changes the prescription itself. Calling GetEncodedSettings writes delivery-specific values, such as the bilevel trial duration and the erase-after-delivery flag, into the stored prescription data. Sending the same prescription again, for example to a second SD card, should work and produce the same result. Encoding should leave the prescription untouched.

At present GetEncodedSettings sets tempRxData to this.Data, which is only a reference to the stored data. Setting EraseAfterDelivery on it, and probably the later adjustments to settings like BiLevelTrialDuration, lands on the prescription's own DeviceRxData. A second SendToMedia call then starts from values that were already adjusted. My fix is to encode from a copy. MemberwiseClone alone won't do, because Equipment and the DeviceRxSettings list of dictionaries are shared references. So I'll add a Clone on DeviceRxData that builds a new EquipmentData and new DeviceRxSetting objects for each dictionary, and call it at the start of GetEncodedSettings. Any other nested reference fields stay shallow after the clone. I still need to check whether encoding ever writes to those.

One test currently asserts BiLevelTrialDuration on prescription.Data after encoding. That only passed because of the leak, so it should check the returned settings instead; the duration line is expected in settings[1].Data. The delivery test should also send to a second new card and expect MediaControllerStatus.Success, so that repeat delivery is covered.